When a terminal's licence file is broken, the status text sometimes says a licence from another product was found, which is misleading. A broken file belongs to no product, so the status should describe it as broken, not as another product's licence.

The status-message getter checks conditions in a fixed order: Banned, then DifferentApp, then OutOfDate, MultiFile and finally the !Licensed branch. A broken file apparently also ends up with DifferentApp set, so it is caught by the second check and reported as "Обнаружена лицензия от другого продукта" before the later checks that should describe it get a chance. I am keeping the fix local to this message by adding !Broken to the DifferentApp condition. I am not changing how DifferentApp itself is set, because other code may rely on that flag and I do not want to widen the change. I am also updating the comment to say that broken files count for no app.

With this change, a broken file falls through to the later checks. Whether OutOfDate or MultiFile can also be true for a broken file, and so pre-empt the broken-file text, still needs a look. Banned keeps top priority. A test should pin down three cases. A broken file with DifferentApp set must not produce the other-product message. A valid licence from another product must still produce it. A banned terminal must still report the ban first.